The stage addon code under ProjectProphet.StageAddons is hard to read because many locals have joke or throwaway names. Examples are `trolling`, `final`, `cross` and `crossraw` in the stage 01 addon, plus `oba`, `hmm`, `raw` and a method named `WokeUltrakillBeLikeSwordstheychine` elsewhere. Anyone maintaining these hooks has to reverse-engineer what each object is. I want the names to say what the objects are, with no change in behaviour, so the addons are easier to follow and safely edit.

In the stage 01 addon, the code loads stage "01" and takes its first child, which it names `trolling`. It finds "RevolverPickUp" (`final`), enlarges its BoxCollider, hides its first child, and reparents the mod model under it. Then it finds the OptionsMenuToManager object (`cross`) and logs its children. It walks child indices 3, 2 and 0 through `crossraw` to reach an Image, and sets that Image's sprite to `MetaDatabase.resources.logo`. The names carry no meaning, so I rename them to `pickupModel`, `revolverPickUp`, `optionsMenu` and `logo`.

I keep every lookup, index, size and call in its existing order, because the existing comments say the child ordering must stay fixed. I considered folding the three GetChild calls into one chained expression. I'm leaving them as separate reassignments so the shape matches the comment and the change stays a pure rename. The debug loop that logs child names stays as it is.

The same cleanup runs across sibling addons. `raw` becomes `walls`. The `oba`, `oba2` and `oba3` variables become `stabber`, `loadSlot` and `gateKey`. `hmm` becomes `hudMessage`. The G03 method becomes `PlaceCrossbowAndBreaker`, which is safe since `[StageAddon(3)]` discovers it rather than a call by name. I'll still check that nothing else refers to it by name.

There are a few small tidy-ups as well. I drop a redundant `.gameObject` on values that are already GameObjects, remove a stray semicolon, and drop an unused `goobers` local. `NailPierce`'s `speed` parameter is really a duration, so it becomes `duration`.

No behaviour should change. A test only needs to confirm that each addon still builds and applies, with the pickup, the options logo and the triggers working as before.